Machine motor audio crashes when a wheel reports a level outside 1 to 6. Level 0, or anything above 6, causes an out-of-range index in the per-frame accumulation loop. Such wheels should be ignored for the per-level springs, matching how Start already treats them, so audio keeps running.

In the update loop of MachineMotorAudio, each wheel's voltage and speed are added into voltageSprings and speedSprings at index level minus one. The existing comment admits the problem: Start only sets up springs for levels 1 to 6, but this loop indexes without that check. A wheel at level 0 or above 6 throws here, and the whole audio update for the machine stops. I want the loop to follow the same rule as Start, so a level with no spring contributes nothing to the springs.

I'll wrap both accumulations in one bounds check, level greater than 0 and at most 6. I won't clamp the level, because clamping would push those wheels' values into a spring they don't belong to. The slip accumulation and the grounded-wheel count sit outside the check and keep counting every wheel. The comment should be reworded to match. A test should pin down three cases. A wheel at level 0 and one at level 7 run without throwing. Both still count as grounded. Neither changes any spring.